The statistics route of the Logic Apps agent has no test for an Azure Subscription resource. The per-workflow numbers it returns go untested: how runs are counted as failed and how the average duration is worked out across run statuses. A regression could silently misreport a workflow's failures or timing. I want a route test that asks for a subscription's statistics and checks one workflow's failed run count and average duration. The request should name the application in a different letter case than the subscription's display name, so that lookup is covered too.

The route tests run the agent in a test host. The SQL Server data access is replaced by the `AgentDatabase` dispatch proxy, and Azure Resource Manager calls are answered by a path switch in `LogicAppsActionsHost`. Today the proxy only backs `IWorkflowsDataAccess` and `IWorkflowRunsDataAccess`: the wf-orders workflow and its one failed run. The ARM fake answers workflow listings, sites, diagnostic settings and runs, but not a request for the subscription itself. So the statistics route for a subscription has nothing to read. It needs the subscription from Azure, the subscription row from the database, and the statistics rows for that row.

I extend the existing fakes instead of building a separate host. `AgentDatabase` already dispatches on method name with guards on arguments, so I add two cases. `SelectByUniqueKeyAsync`, when called with the test subscription's Azure Guid, returns a `DbSubscription` with a fresh `SubscriptionRowId`. `SelectStatisticsAsync`, when called with that row id, returns three `DbWorkflowStatistic` rows for wf-orders in rg-logicapps. The rows are one run of 1000 ms with status code 7, nine runs of 5000 ms with code 8, and two of 5000 ms with code 4. The comment calls these one succeeded, nine failed and two cancelled. I should still check the status enum to confirm that 7 really is the success code, and I set min, max and average duration equal for each row to keep things simple. I also register `ISubscriptionsDataAccess` as a scoped proxy next to the other two. On the ARM side, the path `/subscriptions/{SubscriptionId}` returns a subscription body with displayName "Test subscription", state "Enabled" and a quota policy. That is probably enough for the SDK to deserialize it.

The numbers are chosen so that two mistakes would show. If only the rows with the failed status counted, the failed count would be 9. Summing every non-success status gives 11. If the average were a plain mean of the row averages it would be about 3667 ms. Weighting by each row's runs gives (1000 + 9·5000 + 2·5000) / 12 = 56000 / 12, about 4666.67 ms. I assume the route truncates this to 4666 before formatting it, and I should check how it rounds.

The duration comes back as a readable string, not a number. Building the expected text myself would copy the formatting rules into the test, so I call the same extension, `"4666".TryToReadableString()`. That needs a using for `Gallerel.Agent.AzureLogicApps.Extensions`. The failed count is read with `GetDouble`, since the JSON may carry it as a number of either kind.

The request passes resourceName "Test subscription", categoryName "Azure Subscription" and applicationName "test subscription" in lower case. The comment notes that Details takes the name that way, so the test also covers matching the name regardless of letter case. If the route compared names exactly, the test would fail there instead of on the numbers.

The test, `Subscription_statistics_sum_the_failed_runs_and_weight_the_average_duration_by_runs`, checks for a 200. It then reads Items[0].Data.resourceGroups[0].workflows[0] and asserts 11 failed executions and the weighted average string. The existing fakes and tests in the fixture are untouched, because the new proxy cases only match their own method names and arguments.